Plugin processor types that are plain controls (implementing IProcessorControl) rather than view models cannot be loaded by the processor factory. Creating a control for an existing processor, or creating a control together with a new processor, fails with a cast error whenever the instantiated type is not already a view model. Both creation paths should accept such legacy controls so older plugins keep working alongside view-model-based ones.

Right now both creation paths, the one that builds a control for an existing processor and CreateControlAndProcessor, call Activator.CreateInstance and cast the result straight to IProcessorViewModelInternal. The type name decides only which constructor is used: names containing "ViewModel" get the processor argument, others use the parameterless one. A type on the parameterless branch that implements IProcessorControl but not the view-model interface throws InvalidCastException at that cast, before ProcessorFactory or DentalCADWindowObject is ever assigned. ProcessorLegacyViewModel exists to wrap an IProcessorControl, so the fix is to wrap legacy controls rather than cast them.

I will add one small static helper that wraps an IProcessorControl in a ProcessorLegacyViewModel and otherwise does the same cast as today. All four CreateInstance sites call it, so behaviour stays consistent and no later code needs a separate legacy branch. The IProcessorControl check comes first. That means an object implementing both interfaces gets wrapped, which I accept. Objects that are neither still fail the cast as they do now. The code after creation assigns ProcessorFactory and DentalCADWindowObject on the wrapper, so the wrapper probably has to pass those to the legacy control; I still need to check that. Tests should cover a legacy control type and a view-model type in both creation paths, checking the returned object's type and that ProcessorFactory is set.